On Mono, a dialog whose controls are bound to objects that outlive it, such as the settings its size is bound to, stays subscribed to them after it closes. Later changes to those sources still set the closed dialog's values, and dialogs opened afterwards pile up more subscriptions without end. Once a dialog closes, it should stop reacting to its bound sources.

Right now ReadBoundValuesOnChange is static. For each binding on a control whose current item implements INotifyPropertyChanged, it attaches an anonymous handler to the source's PropertyChanged that calls binding.ReadValue when the bound field changes. It does the same for child controls. Nothing ever detaches these handlers. That works for a view model that dies with the dialog, but a long-lived source keeps a reference to every dialog that was ever opened. When that source changes, it writes into closed forms, and each new dialog adds one more handler.

The simplest fix is to keep each handler in a local variable and remove it from the source in FormClosed. To subscribe to FormClosed the method has to become an instance method. Removal only works if the exact delegate instance is kept, so a lambda that is re-created inside the unsubscribe would not remove anything. The doc comment should explain the lifetime. A test should open and close the dialog, then change a bound property on the surviving source and check that the closed dialog's binding no longer reads the value and that the source's handler count goes back down.